The person LOD and instanced-rendering code is hard to read and risky to change. Locals carry meaningless names like num, num2 and flag2 through flag5, so the hand, tool and delivery-carrying logic that picks a baked animation clip is hard to follow. Tuning values appear as bare literals: the 1023 per-block instance count is repeated across allocation, indexing and draw batching, and the 200-person crowd threshold is unexplained. I want names that explain the intent and one authoritative place for each limit. Rendering and animation behaviour must stay exactly the same.

Today BatchMeshEntry.add splits a running instanceCount into a block index and a slot with integer division and modulo by 1023. It grows the per-block arrays (transforms, color and the four customColor lists) with new arrays of length 1023 whenever the block index reaches transforms.Count. The draw loop later computes a ceiling division by 1023 to get the number of calls. It sizes each call with Mathf.Min(1023, remaining). The same number appears in six allocations and five arithmetic places. If anyone changed one occurrence and not the others, indexing would break or draws would be cut short.

I will give that number one home. I'll add maxInstancingListSize to BatchMeshEntry, reachable from the outer draw code as BatchMeshEntry.maxInstancingListSize, so it has to be static or const with value 1023. Keeping it on BatchMeshEntry, and not on the manager, fits because the entry owns the arrays whose length it defines. The draw loop then reads it from the same source. I'll also rename num and num2 to block and slot, and the draw-loop count to callCount, which matches the existing comments about blocks, slots and calls.

In the baked-animation decision, flag only records whether this person wants baked animation, so it becomes wantsBakedAnimation. The bare 200f becomes bigCrowdSize, a named field holding 200. The comparison stays (float)visiblePeopleCount > bigCrowdSize, strictly greater, as before. I'll leave the 0.04f frame-time threshold and the 0.04 bake-rate factor as literals for now. The frame-time threshold's comment already explains it, and naming every number in one pass adds churn without much gain.

In the clip selection, flag2 through flag5 are the cached right-hand, left-hand, tool and delivery states. They become rightHandUsed, leftHandUsed, toolUsed and carryingDelivery. One detail must survive the rename: inside the every-20-frames refresh, toolUsed is computed before rightHandUsed, because the right-hand value is forced false when a tool is held. Renaming must not reorder those assignments. The write-back to person.animationRightHandUsed and its siblings must also keep matching names. The branch structure for sitting, tired walking, normal walking and standing stays as is. So do the later setTransform guards (rightHandUsed || toolUsed, leftHandUsed, carryingDelivery && person is Handyman). Only the identifiers change.

The same clean-up is going on in neighbouring classes, with descriptive locals in Product and ProductSettings and simpler foreach loops and casts in the stat visualizer and CashMachine. I'll keep this file consistent with that style rather than fold in any behaviour change. I also need to check that no other code in the project still uses a literal 1023 against these block arrays. If some does, it should read the new constant too.

Since the intent is zero behaviour change, tests should pin the arithmetic. Adding 1500 instances should place the last one at block 1, slot 476, and should allocate new arrays only at multiples of maxInstancingListSize. A batch of 2047 instances should produce three draw calls with counts of 1023, 1023 and 1, and exactly 1023 should give one call. For the animation path, 200 visible people should not trigger the crowd rule and 201 should. When a tool flag is read as true, rightHandUsed must come out false even if the animator reports an item in the right hand.